The summary comment at the top of TutorialTests says tutorial steps advance only through the overlay's next button. Steps that point at something can also be advanced by tapping the highlighted spot or the whole screen. The comment should describe every way the overlay advances a step, so readers and test authors aren't misled.

The class comment on TutorialTests describes the tutorial flow. The lobby and screens start the tutorial that fits the character level through Player/Character/startTutorial, and the server records it on the account. Steps advance with the overlay's next button, and finished tutorials never reappear. The part about advancing is too narrow. The overlay (UI/Tutorial) also advances pointing steps when the player taps the target spot or the full screen, so a reader would assume the next button is the only input the tests need to cover.

This is only a comment change, so I'll reword the sentence. It will say steps advance by tapping the overlay: the next button, and for pointing steps the tap location or the whole screen. I'll split the line so it stays readable and leave the other clauses as they are. The tests in this class probably already exercise both paths, but I should check that they pin down tap-to-advance for pointing steps as well as the next button.